When the entity data manager's selection is initialised in a drawing whose data table is registered but not yet carried by any object, the grid lists nothing. It should list the selected objects so that data can be entered for them in the first place.

In EntDataGrid's initialisation, when no table name comes from the objects, the code sets DatTyp.Text to "*" and relies on that wildcard to mean "every table". DatTyp is probably a list-style combo box, and "*" is never one of its items. Setting Text to a value the list does not hold probably leaves the selection empty, so the later query finds no table to match and the grid comes up blank. I'll add "*" to DatTyp.Items just before setting the text, so the wildcard becomes a real choice. That keeps the wildcard path the code already uses, with no need for special "no table" handling elsewhere. I still need to check that "*" is not added twice on a second initialisation.

The test builds a drawing, registers the DSMW_XDATA application without attaching it to anything, and draws one closed polyline. It opens the dialog, clicks DatIni, answers "all", and asserts that the WrkGrd rows' Handle column holds exactly that polyline's handle.